When a MapInfo-style table is opened, rows that have no geometry disappear. Their attributes in the .DAT are never loaded. This covers rows whose .ID offset is zero, rows whose object reads back empty, and every row of a table that has no .MAP or .ID at all. Saving the table afterwards silently drops those records. Every .DAT record should come back as a row with its attributes, and a row with no object should be written back as a row without object, so that opening and saving loses no data.

At present the read loop walks each uid from 1 to the last .ID record. When the offset is zero or less it skips the uid entirely. When readObject returns null it also skips the uid. Only a shape that comes back non-null gets its fields copied from fileDAT. The earlier branch, taken when the .map or .id sibling is missing, returns straight away. A table with no geometry therefore ends up with no rows at all. The cause of the loss is that a row only exists if it has a shape to attach the attributes to.

I want one helper, readRow, that takes a uid and a possibly null shape. When the shape is null it creates an empty complex shape through newShape and unlocks it. It then copies every field from fileDAT when fileDAT exists. An empty complex shape already exists as a way to say "nothing here", and the comment records that a save writes it back as a row without object. That saves me adding a new kind of row or a separate attribute-only store. The main loop becomes a single call to readRow. The no-geometry branch loops over uid from 1 to fileDAT.RecordsCount and runs no iteration when fileDAT is null. The progress update stays as it is.

Edge cases need care. With fileDAT null and no .MAP, nothing is read, which matches today. With fileDAT null and a .MAP present, the placeholder shapes have no attributes, which is probably fine. It still needs a look whether the .DAT can hold more records than the .ID's last uid; those extra rows would still be missed. I also need to check that the save path really writes an empty complex shape back as a zero offset. Tests should pin three cases: a table without .MAP keeps all its records, a mixed table keeps its offset-zero rows with their attributes, and open-then-save keeps the record count and field values unchanged.